The shared serial-device base class exposes members with meaningless names such as arw, nk, nl and nj, and the sample type has one called aob. Every device reader, including this serial reader, calls them at its most important moments: connect, teardown, disconnect, reporting a command result, and decoding a value. Nobody can tell from a call site what happens, and the comments have to explain each call instead. I want these members, and every caller and comment across the device readers, to use descriptive names, with no change in behaviour.

Today the reader's open path calls this.arw() at two points. In simulation it starts the poll thread, calls arw() and then throws a fixed exception. On a real open it sets isOpen = true and then calls arw(). The catch block calls this.nk(...) with a boolean. That boolean is false when the error message equals any of three specific resource strings and true otherwise. The reconnect branch calls nk(false) directly, and the close routine ends with this.nl(force). In the poll and command code, nk(true) runs when the failure counter timeoutMs is above 2, or when the answer is empty and timeoutMs is above 1. Command handling reports outcomes through this.nj(bool, string, string). A block decoder also calls this.nj(block, options, keys) and returns its result. The sample-timing path calls aob on SessionLog.CurrentSample().

The problem is readability, not logic. arw is plainly the "connected" notification and nl the "disconnected" one. nk closes the device, and its flag decides whether a reconnect follows. The worst case is nj, which names two unrelated overloads: one reports a success or failure with a title and a detail text, and the other decodes a byte block into a value. The comments currently explain these calls ("nk(true) is called"), which shows the names fail on their own.

My plan is to rename them as OnConnected, CloseDevice, OnDisconnected, ReportResult for the three-argument reporting overload, DecodeValue for the block decoder, and AddSample for the sample method. I considered leaving the old names and adding well-named wrappers, but that leaves two names for one thing, and new code would keep calling the short ones. Adding more comments would not help at the call sites. A straight rename of the declarations and every use keeps the call graph the same. Splitting nj into two names is the point of the change, because overload resolution is currently the only thing that tells the two apart.

Every subclass of SerialDevice4 has to move in step: this reader, PlcClient, SerialDevice2, SerialSession and probably others I still need to check. The base-class declarations and the sample type that owns aob change too. If any of these members are virtual or overridden somewhere, each override must be renamed with them, or it will silently become a new unrelated method. I also need to check that none of the new names already exist on SerialDevice4 or its subclasses, so I do not create an accidental overload or hide a member. Comments that mention nk, such as the ones about failure counts and about which messages pass false, should be updated to the new names so they stay accurate. Reflection or string-based lookups of these names are unlikely, but I will search for them.

Each call must keep its exact arguments. The negated message comparisons passed to CloseDevice, the force flag passed to OnDisconnected, the literal true and false passed to ReportResult, and the thresholds timeoutMs > 2 and timeoutMs > 1 must all stay as they are. In simulation, the order of starting the thread, calling OnConnected and then throwing must not change, because the outer catch relies on that throw.

A clean build across all readers is the main check. Beyond that, a test should pin down four behaviours. The open failure path must call CloseDevice(false) for each of the three excluded messages and CloseDevice(true) for any other. Simulation must call OnConnected and then end in CloseDevice(false). Repeated poll failures must reach CloseDevice(true) at the same count as before. Command execution must still call ReportResult with the same flags.